When a profile slot on the Edge controller is deleted or renamed through the app's profile files, the Bluetooth controller's refresh does not reload the slots, so the UI keeps showing the stale profile. After a refresh, the slots should match what is on the device.

Today `BluetoothController.Refresh` returns early when there is nothing to do. Otherwise it reads the active slot through `LibDualSenseEdgeProfile.GetActiveSlot(Handle)` and then the live input. It never reads the profile slots again, so `Profiles` keeps whatever was loaded earlier. The app's delete path, `ProfileFileTransferHelper.DeleteProfileFolderAndRelatedFilesAndInitializeSlots`, works on the profile files under `Common.GetPath(device)`. A refresh afterwards still reports the deleted profile. A rename made the same way probably goes stale too.

The simplest fix is to call `LoadProfiles()` inside `Refresh`, after the early-return guard and before the active-slot read. The existing loader then stays the only source of truth, and I don't need to patch `Profiles` by hand from each delete or rename caller. The doc comment should say that refresh now rereads the slots.

In the device model test, after the active-slot round trip, I delete the Cross slot through the app's delete path. I assert that it returns `CommonResult.Successful`, refresh, and check that `Profiles[(int)Slot.Cross - 1]` is null.